The main window's menu items (refund, error invoice printing, printer settings, system settings) each open a dialog modally and leave the form object alive after it closes. The same pattern occurs elsewhere in the app. Opening these dialogs repeatedly should not leave window handles and controls undisposed.

Each handler in Form1, such as mnuRefund_Click or mnuSetSys_Click, creates a new form (RefundForm, ErrorInvoicePrintForm, frmPrnSet, frmSetSys) and calls ShowDialog. A form shown with ShowDialog is not disposed when the user closes it. Its handle and child controls stay around until the garbage collector finalizes the object. In a charging application that stays open all day and reopens these dialogs often, that probably builds up GDI and user handles.

My fix is to call f.Dispose() right after ShowDialog returns in each of the four handlers. I also need to do the same in the other places that use this pattern, such as OutpatientChargeForm where it opens Form2. A Using block would dispose the form even if ShowDialog throws. The explicit Dispose call keeps to the existing style and is enough here. I still need to check whether any caller reads properties of the dialog after it closes, because reading them after Dispose could fail. A test should open and close each dialog many times and confirm the handle count stays flat.